The service class that handles drive listing, opening files and folders, the disk-analyzer scan status and closing the sub-menu has several misspelled or misleading local variable names: `drirveType`, `reuslt`, `tagetFolder`, a variable called `isWithinOneHour` that actually holds a timestamp, a reset flag called `timeFlag`, a vague `ret`, and a snake_case `json_obj`. They make the code harder to read and search, and the misleading ones invite mistakes when someone edits the expiry logic. Please give these locals clear, correctly spelled names. Behavior must not change at all.

The drive enumeration loop reads the WMI `DriveType` into `drirveType` and uses it to choose "USB Drive" or "Local Disk" when `VolumeName` is empty. `OpenFileLocation` and `OpenFile` both keep their outcome in `reuslt`, and `OpenFileLocation` builds `tagetFolder` from `Path.GetDirectoryName(request.File)`, appends a trailing separator when needed, and passes it to explorer.exe. None of these typos changes behavior. They only make the code look careless and break plain searches for "result" or "target".

The disk-analyzer status path is worse, because there the names mislead. `isWithinOneHour` holds the value from `TimestampManager.LoadTime("DSAZLastScanTime")`, which is a timestamp and not a boolean, and it is then passed to `TimestampManager.IsWithinOneHour`. Reading `!TimestampManager.IsWithinOneHour(isWithinOneHour)` invites someone to think the check happens twice. `timeFlag` holds the `DSAZLastScanResultIsReset` setting, which is a reset flag and not a time. The second block, after a successful analyze, loads the same two values into `ret` and another `timeFlag`. I'll use `lastScanTime` and `resetFlag` in both places. The two blocks then read the same way, and it becomes obvious that they apply the same expiry rule: expired when the last scan is more than an hour old or the reset flag is "true".

In `CloseSubMenu`, `json_obj` is the parsed SDK response whose `status` field decides `Result`. I'm renaming it `statusJson`, which fits the C# camelCase convention used elsewhere and says what the object is for.

I could pull the duplicated expiry check into a helper, since the same load-and-compare appears twice. That would be a structural change, though. The two branches log different messages ("The last scan result is expired." versus "The scan result is expired.") and probably build different results, so folding them together risks a subtle behavior change in something that is meant to be purely cosmetic. A straight rename keeps the two branches side by side and easy to compare. A later refactor can merge them if that is wanted.

There are a few edge cases to check. The new names must not collide with anything else in scope. `result` in `OpenFile` and `OpenFileLocation` must not shadow a field or another local, and the object initializers `Result = result` assign a property from a local of the same spelling but different case, which C# allows. `lastScanTime` and `resetFlag` appear in two separate blocks: one inside `if (this.analyzeTask == null)`, the other inside the `analyzeResult.ResultCode` success branch. I still need to confirm those scopes don't nest, or the compiler will reject the redeclaration. Any uses of these locals outside the shown regions also need renaming, or the build will fail.

No test should see a difference, because every string, condition and call stays the same. Existing tests for `OpenFile`, `OpenFileLocation`, drive labels and the analyzer-expiry logic should pass unchanged. If I add coverage, it should pin down that a stale timestamp or a reset flag of "true" still reports expiry, and that an empty volume name with drive type "2" is still labeled "USB Drive".